The test doc comments and inline comments point at "job N" items inside numbered work packages, such as "037 job 3" or "Job 5:". Those job numbers only meant something in the planning, and they tell a later reader nothing. The comments should keep the package numbers, or describe the behaviour in plain words.

In the web-service tests, the summary on WebServiceRuntimeTests cites "037 job 3", "037 jobs 7, 10", "039 job 6", "037 jobs 8, 9, 040 job 1" and "038 job 4". The WideTrack connector test class cites "038 job 4". The sibling WideTrack test files have the same habit in summaries and in inline comments before assertion groups. The package numbers (037, 038, 039, 040, 041) still say which area a test covers. The job suffixes are the noise. I drop the job references and keep the package numbers where they appear. Where a comment opens with a job label, as in "Job 4:" in front of the browse assertions, I keep the description and drop the label.

This touches comments only: no asserted values, class names or collections change. There is nothing to test beyond the suite still building and passing unchanged. I should also search the remaining test files for "job " so the cleanup is consistent.